When the browser starts up and hands off to the second window, the whole app quits instead of carrying on. Typing an https address into the address bar and pressing Enter turns it into a broken "http://https://…" URL. Switching windows also forces the wrong background image. All three should behave properly.

Right now, when the startup path in Form1 navigates Form2 to My.Settings.HomePage and shows it, Form1 calls Me.Close(). Form1 is probably the application's main form, so closing it likely ends the program just as Form2 appears. I want Form1 to stay alive but out of sight. A plain Me.Hide() is risky, because this code probably runs while the form is still loading, where a hide can be undone when the form is shown. Queuing the hide with BeginInvoke and a MethodInvoker lets the current handler finish first. The AlreadyOpen = -1 assignment after the If stays as it is. A test should check that the process keeps running and that Form1 ends up hidden.

In TextBox1_KeyUp, the Enter handler adds "http://" to any text that doesn't start with "http://", so https addresses get mangled. I'll also accept "https://", checked the same case-insensitive way through ToLower. Tests should cover plain hosts, http, https, and mixed-case schemes. In the window-switch routine, setting Form2.BackgroundImage to BackImageLandscapeRight forces one orientation's image whatever the real state is, so I'll drop it. Form2's FindWindow declaration also gets explicit LPStr marshalling on its string parameters.